Boosting a crop that was saved and reloaded while still growing can go wrong. A loaded timer that lies implausibly far ahead is meant to be capped at one growth period from now. Instead it is pushed into the past, so the crop looks finished on reload. A boost is also not reliably written back to the save. Loaded growing crops should keep a sane remaining time, and boosts should persist.

When an entity loads, it reads "timer" from its data. If that timer is ahead of Clocks.time by more than currentState.timer * 60, the code resets it to Clocks.time minus that span. That moves it into the past, so a crop whose saved timer is a day ahead becomes ready at once instead of having one growth period left. The check is clearly meant to cap the timer, so the fix is to add the span instead of subtracting it. The boost path already sets currentTimer to Clocks.time - 1, but it does not mark the entity for resaving. I'll set needResave there so the skipped time is kept.

Petholder's scan of petsInside reads currentState.type with no null check. A pet that is still loading could throw there, so that scan needs a guard.

In the build test, the corn bed should sit through a wait before it is boosted, so it is saved while growing and the ruby charge is still checked. A start test should write a timer a day ahead and assert that after reload it lands between now+1 and now+600.